Researching a brand-new technology without enough resources still leaves that technology in the player's technology list, even though the purchase fails. A failed purchase should leave the player's technologies unchanged, so the list shows only what was actually researched.

Right now the command adds `newObject` to `user.Technologies` as soon as it sees `nextLevel == 1`. Only after that does it fetch the price from `user.Shop.GetPrice` and check `user.Resources.IsEnough`. That check presumably aborts the command when resources fall short, so an unaffordable first-level research still leaves the technology registered at level 0. The drawing lookup and `Utilize` call also run after the add. If anything in that step can fail, it would leave the same stray entry.

I'll move the add so it runs after the affordability check and after the drawing is consumed. That way the list changes only once the purchase has passed its gates. Guarding the add with its own extra condition would be messier than simply reordering.

One thing needs a look: whether `GetDrawing` relies on the technology already being in `user.Technologies`. I expect it doesn't, but I'll confirm.

A test should pin down two cases. A level-0 purchase with insufficient resources must leave `Technologies` unchanged. A successful one must add the technology exactly once.